The generated collection classes still import the old `CALNENIX.Enumerations` namespace instead of `TIMSS.Enumerations`. Their `Fill` and `Add` members also clash with base-class members of the same name, which the VB compiler reports as warnings or errors. The classes need to build cleanly against the current namespace, and their public methods should stay the same for callers.

Right now the `CustomerInfo` collection imports `CALNENIX.Enumerations`. It declares `Fill(VolCustomerJobAssignmentId As Int64)` as a plain `Overridable Sub`. It also declares `Add(Item As CustomerVolunteerJobAssignment)` as a plain `Overridable Function` that calls `MyBase.Add` and returns `Count - 1`. The enumerations now live under `TIMSS.Enumerations`, so the import has to follow. The base collection probably also defines `Fill` and `Add` under the same names. VB then complains that these members hide base members without saying which kind of hiding is meant.

For `Fill`, I mark the method `Overloads`. The base parameterless `Fill()` is still called inside it and must stay reachable. `Overloads` adds this signature next to the base one instead of hiding the whole name. For `Add`, I use `Shadows`, because this typed Add is meant to replace the base Add. The other generated collections get the same treatment, including `ProductFiles`, whose `Add` goes from `Overloads` to `Shadows`. The behaviour inside both methods stays as it is.

A test should check three things. `Fill` with an id still resets the filter and narrows the result to that key. `Add` returns the new last index. The project should compile without hiding warnings.